The helper class that the project-file code uses to read and write XML attributes is named `CalmeNix`. That name says nothing about what the class does. Anyone working on device import, station assignment, renaming or compiling keeps running into calls like `CalmeNix.GetXmlAttribute(deviceNode, "iedName")` and has to look the class up to learn that it is a plain XML helper. I want the class to have a descriptive name, and every caller in the project should use that name. Behaviour must not change: the same attributes are read and written, and project files are saved exactly as before.

Today, the code that imports an SCD or CID file into a device node reads the node's `iedName`, `templateName` and `name` attributes through `CalmeNix.GetXmlAttribute`. It also builds a display path with `CalmeNix.GetXmlNodeHierarchy(deviceNode, " / ")`, writes `station` and `iedName` back with `CalmeNix.SetXmlAttribute`, and drops the `station` reference with `CalmeNix.RemoveNamedAttribute` before deleting the KPF file. The same class shows up in the station properties form, in the main form (`WriteXmlFile`, `SetLastModifiedAttribute`, reading and updating `projectPath`), and in the IEC 61850 compile task. The methods are all generic XML operations, but the class name hides that, so the name is the only problem.

I am renaming the class itself to `XmlUtilities` and updating every call site. I considered two other options. One is to keep `CalmeNix` and add a forwarding class under the new name. The other is a `using` alias in each file. Both leave two names for the same thing, and the old one would keep spreading through copy and paste. A straight rename keeps the method names, argument order and return values as they are, so each call site changes only the qualifier. The SCD template check, the CID template check, the KPF path logic and the IP address handling stay exactly as they are.

The edge cases come down to keeping behaviour identical. Callers compare results against `string.Empty`, for example the `folder` check that enables the export menu item and the `station` check when unassigning devices. So the attribute getter probably returns an empty string for a missing attribute, and that must still hold. The hierarchy separators differ between callers: the import and compile code use " / " and the properties form uses "/". Those arguments must carry over unchanged. `SetLastModifiedAttribute` is still called only when modifications were made, and `SaveProject` still writes the same document to the same file name.

Beyond the files I am editing, the class definition has to be renamed, and its file probably should be too. Further call sites exist in files I have not updated yet, so I need to search the whole solution for the old identifier. I also need to check whether the class sits in a different namespace from its callers such as `SolmeRen.ItemPropertiesForm` and `SolmeRen.Compile`. If it does, a `using` directive may need adjusting. Any documentation comments that mention the old name should be updated as well.

For verification, the main check is that the solution builds with no remaining reference to `CalmeNix`. After that, the existing flows should behave the same:
- Importing an SCD whose template name matches or mismatches the device node.
- Importing a CID, which is read without an IED name.
- Removing a local station, which clears the `station` attribute.
- Renaming a device with its last-modified stamp.
- Opening a project whose saved `projectPath` differs from its current location.

A small unit test of the getter on a missing attribute would pin down the empty-string contract that these callers rely on.